The scene dump prints the visible HUD icons, the playing sounds and the combatants. It leaves out things we now need to check the fight HUD and its settings. A health bar's fill level doesn't appear, so a bar at half health looks the same as a full one. Sounds playing below full volume look the same as sounds at full volume. Nothing records the screen size, the time scale, the active quality level or which image effects that level leaves on. The dump should report all of these, with numbers written the same way in every locale.

Today, the scene-dump case in Program prints the scene name and the GUI draws. It then prints one DrawRecord per visible HUDIcon, the clip name of each playing AudioSource, and each Combatant's colour, name, health, action and position. With the full fight HUD in place (health bars, round dots, score, pause screen, image effects per quality level), this dump can't tell whether a bar actually drains. It also can't show whether a sound was mixed down or whether a quality change took effect. The bar fill probably lives in the icon's material as a _Progress float rather than in the icon itself, so I have to read it from the renderer.

For each visible icon I take renderer.sharedMaterial. I use the shared material because touching .material would instantiate a copy. I guard against a missing renderer and check HasProperty("_Progress") before calling GetFloat. If the property exists I append " fill=" and the value; otherwise the line stays exactly as before. I turn the old one-line if into a continue inside a block so I can hold the material in a local. For sounds, I append " volume=" only when volume is below 1, so full-volume lines don't change. I add one more line after the combatants with Screen.width x Screen.height, Time.timeScale, and the quality name from QualitySettings.names at GetQualityLevel(). When a QualityDependentImageEffects is present, it also lists the type names of the entries in allEffects that are enabled.

Floats need a stable format: default ToString follows the current culture and may print a comma. I add a small Number helper using "0.######" with CultureInfo.InvariantCulture. It drops trailing zeros, so 1 prints as "1" and 0.5 as "0.5". CultureInfo is already used by Seconds, so the import exists. Array.FindAll and ConvertAll need System, which I should confirm is imported. If no effects component exists, the word "effects" is omitted entirely. That is different from an effects component with nothing enabled, which prints "effects" alone.

A test should pin these down. At the start of a fight the health bar should print fill=1. After a hit it should print a smaller fill. A sound played at reduced volume should carry volume=. The screen line should match the configured resolution and the selected quality name, and switching quality should change the listed effects. The output should also be checked under a comma-decimal culture.